After the permission page's view is destroyed and recreated, such as on navigating back to it, the location-permission part of the screen can show the wrong state. The fragment remembers the old permission value, so the same value arriving again is ignored. Every new view should reflect the current permission.

The `HasLocationPermission` setter returns early when the new value equals `_hasLocationPermission`, so the UI is only touched when permission actually changes. The fragment instance outlives its view, so the field still holds the value from the previous view. When `SetupUserInterface` builds a fresh view and the binding pushes that same value again, the setter bails out and the new views keep their layout defaults. I don't want to drop the equality guard, because it keeps repeated bindings from redoing work. Instead I reset `_hasLocationPermission` to false in `SetupUserInterface`, after `base.SetupUserInterface`. I need to confirm that binding happens after this reset and not inside the base call.

One edge case remains. If the bound value is false, the guard still returns early against the reset value. The visible state then depends on what the layout defines for the no-permission case, and I need to check that.

The defibrillator info fragment has the same pattern with `_openingImportance`, so I reset it to default there as well. I'm also updating both comments so they describe the reset.

A test should recreate the view with permission already granted and check that the permission-dependent views show the granted state.